The Excel export dialog can only replace a workbook, not add to one. Picking an existing file asks whether to replace it. The simple formats then build a brand-new workbook, so any other sheets in that file are lost. The structured format always writes a sheet called "Texts", and so does the multiple-project format. The standard format, which the import already understands, is not offered for export at all.

What's wanted:
- Every format writes its sheet into the chosen workbook, whether that file is new or already exists.
- The sheet is named after the project, or after the solution for the multiple-project format.
- The standard format is available in the format list.

Today the form splits the export in two. For clsOpenXmlStructuredFormat it calls Format.ExportToWorksheet with the fixed sheet name "Texts", and that method starts from the template. Every other format goes through ExportToNewWorkbook. That routine calls SpreadsheetDocument.Create on the file name, adds a single worksheet and a style sheet, and hands a clsOpenXmlUtil to the simple format. It then calls ExportToOpenWorkbook. Because Create always produces a fresh package, an existing file is simply overwritten. The confirmation message says as much: it asks whether to replace the file.

The user wants to keep a workbook with several sheets, perhaps one per project, and export into it repeatedly. That cannot work while the form creates the package itself. ExportToWorksheet already takes a file name and a sheet name. I want to route every format through that one entry point and let each format decide how to open or create the workbook and replace or add its sheet. The form then no longer needs the DocumentFormat.OpenXml imports at all.

I could instead teach ExportToNewWorkbook to open an existing package and find or append a sheet. That would duplicate logic the structured format already has behind ExportToWorksheet. It would also keep the form coupled to clsOpenXmlSimpleFormat's Util property. A single call for all formats is simpler and treats the new standard format the same way. The structured format will probably still start from its template; it now receives the project name instead of "Texts". I need to check whether its ExportToWorksheet relied on the template's "Texts" sheet, and whether the import side looks the sheet up by that name.

The sheet name comes from a small helper. For the multiple-project format it is the solution file name without extension. Otherwise it is mMLProject.ProjectName. The old code replaced the characters [ ] * ? / \ : with underscores and cut the name to 31 characters. That sanitising disappears from the form, so I must make sure the formats' ExportToWorksheet path does it. If not, a long or oddly named project produces a workbook Excel refuses to open. An unsaved solution may give an empty FileName, which would yield an empty sheet name. I probably need a fallback there, or at least confirmation that the format handles it.

Other adjustments follow. The prompt text for id 9262 changes to "exists already. Do you want to write into it?", and the translations for that id will need updating. The format list gains the standard format between the multiple-project and structured entries. Dropping the imports lets the progress handlers use plain Math.Max and Math.Min instead of the fully qualified System.Math.

A test should export into a workbook that already contains unrelated sheets and check those sheets survive untouched. It should also check that exporting twice with the same format replaces that project's sheet rather than adding a duplicate. Further cases:
- Exporting to a non-existent file still creates a valid workbook.
- The multiple-project export names its sheet after the solution.
- Each of the four formats reads back through the import.
- A project name with forbidden characters or more than 31 characters still yields a workbook Excel opens.